The tonemap filter's option definitions write their flag value as a bare cast number, 65552. That is the value for every option and every algorithm enum entry, both through the shared flags constant and inline. A reader cannot tell which flags it stands for without converting it to binary and checking it against the enum. Sibling filters and encoders have the same problem. The definitions should say what the flags mean by naming them, and the value each option reports must stay exactly the same. This matters because these definitions are read and reviewed by hand, and magic numbers hide mistakes.

Right now `ConstFlags1` in this filter is declared as `(AvOptionFlags)65552`. The algorithm `OptionDefEnum` and the three doubles, `param`, `desat` and `peak`, each repeat that same cast inline. The seven enum entries from `none` to `mobius` read `ConstFlags1`. The doc comment warns that the constant and the inline values are separate: changing the constant does not touch the options' own flags. So I have to rewrite both places, not just the constant. 65552 is 0x10010. I read that as the `VideoParam` and `Filtering` bits together, but I still need to check it against the actual member values in `AvOptionFlags` before I trust it. If the two members do not OR to 65552, this becomes a real behaviour change rather than a cleanup.

I could make the inline definitions refer to `ConstFlags1`, which would remove the duplication. I won't do that. The comment makes a point of saying that only the enum entries read the constant. Tying the options to it would change what a later edit of the constant affects. So I write `AvOptionFlags.VideoParam | AvOptionFlags.Filtering` in each place and keep the existing structure. The defaults, bounds (0 to 6 for the algorithm), descriptions and `ConstKey` stay as they are.

The same translation has to be made in the other generated filter, encoder and protocol files so that they stay consistent. That includes 17 becoming `Encoding | VideoParam`, and the protocol's 3, 1 and 2 becoming combinations of `Encoding` and `Decoding`. A simple test should assert that each option's flags still equal 65552. It should also assert that `VideoParam | Filtering` compares equal to 65552, so that any future renumbering of the enum is caught.